This method builds its list of stored identifiers through a delegate that is created and then invoked exactly once, which makes a simple comparison harder to read. I want it written plainly, with the return values and comparison behaviour left exactly as they are.

Right now `LocalPrint` is a `Func<string[]>` whose body builds an array of six `Settings.Default` values: CPU, BIOS, HDD, MOBO, VGA and MAC. It is invoked once, straight away, in the `SequenceEqual` call against `IdLib.SystemID`. The delegate gives no deferral or reuse. It adds an allocation and a level of indirection. A plain array initializer in a local does the same job. I keep the `LocalPrint` name rather than folding the array into the return expression, because the named local still reads more clearly.

Timing does not change. The delegate is defined and invoked after `SystemLib.Instance.Initialize()`, and the array will be built at that same point, so the settings are read at the same moment as before. The early return of 2 when `Methods.IsOnline` is true comes first and stays as it is, and so do the 0/1 results. Element order matters for `SequenceEqual`, so I keep the six entries in the same order. A test should confirm that matching stored values still give 0, a mismatch gives 1, and the online path still gives 2.